The dashboard tile code and its testing helpers have several places where a value goes into a local variable that is returned on the very next line. Examples are the tile comparer, the lambdas that build tile view models from server and camera results, and the server and camera lookups. This adds noise and draws analyzer warnings. The goal is to simplify these spots to direct returns with no change in behaviour.

Right now DashboardTileViewModelComparer's Compare null-checks both arguments, stores x.Position.CompareTo(y.Position) in res, then returns res. The two Select lambdas that turn task.Result.Item1 and Item2 into DashboardTileViewModel instances each assign the new object to viewModel before returning it. The testing helper that finds a server by ServerInstanceId and GetCamera follow the same assign-then-return pattern. None of these temporaries is reused or inspected, so returning the expression directly is equivalent. I keep the lambda block bodies instead of switching to expression-bodied lambdas, which keeps the edit small. The nearby comments about sort order and first-access caching still apply.

Evaluation order and exceptions stay as they are. NullCheck still runs before the comparison. Cameras.First still throws when no camera matches, and FirstOrDefault still returns null. The sorting with DashboardTileViewModelComparer and the insertion loops are untouched. No new test is needed. The existing tests for tile ordering and camera or server lookup should still pass, and that is the check. It is probably worth searching the wider project for the same pattern, though only these spots are in scope.